If an interstitial ad fails to load, it never recovers. Later calls to RequestInterstitial do not produce a loaded ad, so the game goes on without interstitials (and the coin reward tied to them) for the rest of the session. A failed load should be retryable.

Today the OnAdFailedToLoad handler on f_interstitial only forwards the message to the OnFailedToLoad callback. The failed interstitial object stays in place. My reading is that RequestInterstitial probably sees an existing object and skips building a new one, which leaves the manager stuck. The fix that fits the existing code is to call destroyInterstitial() inside the failure handler, before the callback runs, so the next RequestInterstitial starts from nothing. The alternative would be to make RequestInterstitial check for a failed state, but that spreads the state handling around. Cleaning up where the failure happens keeps it in one place, and I'll add a comment saying why. I still need to confirm that destroyInterstitial is safe to call from inside the ad's own event.

For the test, the AdMob stub has to be able to fail on purpose. I'll drive that with an ADMOB_LOAD environment variable set to "fail", and reset it in the Game constructor alongside the other stub settings. The test starts the game with loading forced to fail, waits, and asserts that IsLoadedInersititial is false. Then it clears the variable, calls RequestInterstitial again, and asserts that the ad is now loaded.